The consolidation properties view (UCConsProp) is only tested for organisations. Nothing checks how a form's sections are picked. In that dialog the user should be offered the organisation's fields and the form's own fields, taken from the rules the server returns for that form. A section already taken should no longer be offered. Each section should record whether it is an organisation field.

A test of this is wanted, because regressions in this picking are easy to miss by hand. The test double that answers server calls also needs to return out parameters, because the form's rules come back that way.

Today the consolidation properties tests cover one path. Organisations are added from the directory, and the setup is saved through IReps.SaveConsProp. That test builds a local lambda answering GetConsDocs with an empty table of the register's columns. The served-objects proxy answers each intercepted call by building ReturnMessage(answer(call.Args), null, 0, ...). So whatever an answer writes into the argument array is dropped, and no out parameter reaches the caller. The sections page loads a form's fields through IReps.GetConsRules, which probably returns its data through out parameters. The proxy therefore cannot serve it, and the sections dialog cannot be driven in a test.

The fix in the proxy is small. I keep the argument array in a local, call the answer with it, and pass it back as the out-args with its length. An answer can then set a[1] and a[2] as the server would. Answers that never touch their arguments should probably behave as before, since the args go back as they came in. The only difference is that the return message now carries them. I prefer this to a special hook for one method because every later served method with out parameters gets it for free.

For the rules I build a VisualDocument the way the server's document library does. It is an RTFDocument with a ClassInfo set through SetterVisualDocument. It has two text properties, NUMBER and SUMMA, added through SetterPropertyInfo and SetterClassInfo, and then InitNewDoc. The GetConsRules answer checks that the form code passed is 101. It sets the first out slot to null and the second to this document. That pins down that the view asks for rules of the active form and not some other.

The test mirrors the existing one. It swaps Globals.MainWindow for a MainWindow proxy and Globals.Ctx for a detached context, resets SubSystemAccess, and restores all three in finally. It opens a ConsolidationProperty holding one form with an empty sort list, hosts the view in a shown Form, selects the "sections" tab and makes the form's row active in ulgFS. Adding goes through the private add_rec_Execute, called by reflection with a ButtonTool. That opens FormSelectField modally, so a Timer on the UI thread waits for the dialog. It reads the names offered in ulgFields, selects the wanted rows and clicks ubtnOk. The helper returns what was offered, and the timer is disposed in finally. If the dialog never appears, the call would return at once and the offered list would stay null, so the assertion would show that.

The assertions pin down several things. The first offer is EDRPOU, DEPT, SHORTNAME, NAME, then NUMBER and SUMMA, so organisation fields come first and the form's own follow. Choosing DEPT and NUMBER leaves the form's Sections as DEPT with OrgField true and NUMBER with it false. A second opening, choosing nothing, offers only EDRPOU, SHORTNAME, NAME and SUMMA. That shows taken fields drop out of both groups.

Both tests need the same GetConsDocs answer, so I move the lambda into a shared static Docs method. The organisations test then passes that method instead of its local. Its behaviour stays the same: a table named from the second argument with the same columns. The class summary also grows a clause describing the sections behaviour, and the MELVILIA document namespaces are imported for the rules builder.